The XOR byte encode/decode helpers and the MD5 hex-string helper each declare an extra local copy of the loop bound in their `for` headers. This makes simple loops harder to read. They should be tidied so each loop compares directly against its real bound, with behaviour exactly as today.

In `byteEncode` and `byteDecode`, the `for` header declares `len = _len` alongside the key index `i` and the position `p`, then tests `p < len`. The MD5 helper does the same with `len = pbyte.Length`. Neither copy does anything. `_len` is a by-value parameter that the loop body never assigns, and an array's `Length` cannot change. Caching it only adds a name to track. For the array case, comparing `i < pbyte.Length` directly is also the form the JIT recognises best for removing bounds checks. So I'll drop the locals and compare against `_len` and `pbyte.Length` directly. The bodies stay as they are: the key index wraps when `i >= psd.Length`, each byte is XORed, and each hash byte is appended with `"x2"`.

Edge cases behave as before. A `_len` of zero touches nothing. A `_len` longer than `_data` still throws at the same point. An empty `psd` still fails when it indexes `psd[0]`. Tests should pin down a few things. Encoding and then decoding with the same key restores the input. Only the first `_len` bytes are modified. The MD5 helper's output for a fixed input is the same lowercase hex string before and after.